The ring-protection wizard steps constrain their node type parameter to an unqualified IRingProtectionNode, which no longer resolves to the node contract they are meant to use. They need to bind consistently to the MSTP ring-protection node interface so the wizard compiles and works across all steps.

Right now GetNodesOfInterest constrains TRingProtectionNode to a plain IRingProtectionNode, resolved through whatever usings the file has. Its base, RingProtectionBaseWizardStep, and the helper RingProtectionWizardStepHelper carry the same type parameter. The helper is even explicit with MRP.IRingProtectionNode. Because a derived class has to satisfy its base's constraints, every step in the chain has to name the same interface. If one of them drifts, the generic constraints stop lining up.

I'll qualify the constraint as MSTP.IRingProtectionNode here and in the base step, the helper and the sibling steps like VerifyVlanId and VerifyProtocolsOnPort. Qualifying is better than adding another using, because an unqualified name could be ambiguous when both MRP and MSTP are imported. While I'm in these files I'll drop the stale System.Xaml usings. I still need to check that the concrete node types used with these steps actually implement the MSTP interface. A build of the wizard project is the main check.